Tests that open a screen past the splash (home management, adding a home, data management) touch the database, but the database path is only set by the splash screen or by one test class's static constructor. The database should be set up once for the whole test run, inside the phone's data folder.

The test run's one-time setup points the app's update and IP-location URLs at the local test server. It also sets ANDROID_DATA to a fresh temporary "phone" directory for the run. DBContext.dbpath is not touched there. The only fallback is the static constructor in DatabaseTests, which puts a database in the temp folder if nothing else has set one. So whether a screen test finds a database depends on which class happens to run first. In the real app, SplashActivity is what sets the path, and the new homes tests start HomeManagementController directly without going through the splash.

I'll keep the generated phone directory in a local variable, create its "files" subfolder, and set dbpath to nexiiodb.db inside it, which is probably where SplashActivity puts it. Doing this once per run, next to ANDROID_DATA, also lets me drop the DatabaseTests fallback. That file no longer needs its System.IO import. A test should check that the homes screens and DatabaseTests all work against this single database.